The factory in DynamicUI builds a brand-new GUIPcUser every time the PcUserUI slot is created. Other code that works with the PC user panel probably expects one shared object. The PC user UI should be a single shared instance so state and references stay consistent.

In DynamicUI's switch over GUIDefines.UI_ASSET_ID, each case stores a freshly constructed GUI object into m_UIBase at that id. For PcUserUI this is done with new GUIPcUser(). If GUIPcUser is reached elsewhere through a singleton accessor, then DynamicUI's copy and the one others talk to are different objects. Calls made through the singleton would then not touch the panel DynamicUI manages. I want m_UIBase to hold the same object that GUIPcUser.GetInstance() returns. That keeps the factory's shape and leaves every other case untouched, and it is simpler than threading the DynamicUI slot out to callers.

One edge case needs a look: when this slot is destroyed and rebuilt, GetInstance may hand back a used object with leftover state. Whether GUIPcUser's lifecycle methods reset it properly still needs checking. So does whether its constructor is made non-public elsewhere. A test should create PcUserUI through DynamicUI and assert that the stored entry is the same reference as GUIPcUser.GetInstance().